The test suite has no coverage for installing, uninstalling or deleting the selected rows of a folder's font list. Those actions touch the Windows Fonts folder, the Fonts registry key and the backup folder, and delete also asks for confirmation through message boxes. Tests for them need fonts whose family no other test or installed font already uses, and they need those prompts answered the way a user would answer them, so the runs do not hang on a dialog.

The shared test helper class can make scratch folders and has other helpers, but nothing in it creates a font with a fresh family name or answers a modal dialog. For fresh fonts, I copy one of the fonts in /usr/share/fonts/truetype/dejavu and overwrite every "DejaVu" in it with the new family name. I do this both as big-endian UTF-16, the form the name table usually stores, and as ASCII. The replacement works in place, so the family has to be exactly six letters, the length of "DejaVu". I document that constraint rather than rebuild the name table, because resizing it would mean recomputing offsets and checksums. The test families I plan to use ("Instal", "Uninst", "Delete", "Delins") all fit.

For the prompts, a message box blocks the calling thread but still pumps messages. That means a WinForms Timer started before the call can find the open MessageBoxForm through Application.OpenForms and set its DialogResult to close it. Answers are taken from a queue, one for each box that has not been answered yet, and the timer stops once the queue is empty. The delete test needs exactly this: one Yes for a plain delete, then Yes and OK for an installed file whose delete first asks about uninstalling. The new tests should pin down the copied file, the registry value, the backup move, a private load after uninstall, and removal of the rows.